The status enums in the ComDriver namespace (ComPortStatusFlags, LanPortTcpClientStatusFlags, LanPortTcpServerStatusFlags, LanPortUdpStatusFlags) are each squeezed onto one line. That clashes with how the rest of the file is laid out and is harder to read. They should use the usual multi-line style, with no change in behavior.

Right now the four status enums in the Statuses region are written on one line each, with braces and members inline. The interfaces after them, such as IComPortStatus, put their braces on separate lines. The mismatch is purely about style: single-line declarations are harder to scan, and any future edit to one member changes the whole line. I want each enum to open its brace on its own line and list one member per line.

This is formatting only. Member names, order and values stay exactly the same, so the implicit underlying integers do not shift. That matters if anything casts or stores these values. No other code needs to change, because no identifiers change. I am not adding explicit numeric values or trailing commas, since that goes beyond the goal. No new test is needed. The existing build and tests should pass unchanged, which confirms nothing moved.